In the level 3 game (and the matching blocks in the other levels), the end-of-round bookkeeping for keys to repeat and keys to exclude is wordy and misleading. It builds throwaway lists and a "temporary" alias that is really the same list as keys, so the code hides that keys itself is being shortened. The same repeat/exclusion behaviour is wanted, written so that what it does is plain.

Today, when currentLevel equals levelThree, the code builds a new list from keys[0] and keys[1] and assigns it to keysToRepeatLevelThree. It then declares tempKeys = keys. That is only a second reference to the same list, so removing the repeats through tempKeys also removes them from keys. The remaining entries are appended to keysToNotRepeatLevelThree. A comment already has to explain the aliasing, which tells me the name is misleading. I'll put the repeat pair in a collection initializer and drop the alias, so the removal and the append loop work on keys directly and the mutation is visible. I won't add a real copy of keys. That would change behaviour, since keys stays shortened afterwards, and any later use of keys in this class, if there is one, depends on that.

The same pattern appears in Levels 2, 4, 6, 8, 9 and 10, so I'll tidy them the same way. Level 8 also loses a stray double semicolon. Edge cases stay as they are: if keys[0] equals keys[1], Remove takes out only one occurrence per call, and fewer than two keys still throws. A test should check that after a round the repeat list holds the first two keys, the exclusion list gains exactly the others in order, and keys ends up without the repeats.